In team battles, the judge effect gets nothing from the team score manager. It never learns how many "crazy" judgments each team made on the judged mission. In team bubble mode it also never learns which team won the round, so its banner cannot name a team. Please forward each team's crazy count every time the score row updates. In bubble mode, also announce the round's winning team to the judge effect whenever a team's rounds-won total goes up. Announcing a round winner must not change which team this manager records as the overall game winner.

Right now RecvScore_TS tallies each team's players still in and their totals, then passes them to m_Count.SetCount along with the leading team. RecvTeamScore_TS does nothing but overwrite m_TeamScore with the new rounds-won values. The judge effect is reached through EventHub, and neither method publishes anything to it. So it never gets per-team crazy counts or a round winner. The per-team crazy figures already live on the TS_Score_Team boards, which are found during setup. But they only exist as a local array, so I'll keep them in a field (m_Boards) for later use.

For the crazy counts, I'll fire EventHub.TeamCrazy right after SetCount, inside the existing m_Count null check. It reads GetCrazyCount() from boards 0 and 1, the same order in which team A and team B are assigned. This indexes two boards whenever the count row exists. I still need to check that the team layout always has both boards alongside the count child. If it doesn't, this throws.

For the round winner, I compare the incoming _score against the previous m_TeamScore before overwriting it. Whichever team's rounds won grew is the round's winner. This only applies when BubbleManager.Inst is present, so other team modes stay quiet. Team A is checked first, and at most one WinnerTeam event fires per update. If neither total grew, nothing fires. The risk is that EventHub.WinnerTeam is probably also how the game-level winner reaches this class, and that may set m_RecvWinner. To keep a round result from being mistaken for the game result, I'll save m_RecvWinner before raising the event and restore it afterwards. The alternative is a separate round-winner event, but that would mean changing EventHub and every listener. Guarding the field locally keeps the change inside this file.

A test should cover three things. First, in bubble mode, a rise in team B's rounds fires WinnerTeam(TEAM_B) once and leaves m_RecvWinner unchanged. Second, an update with no increase fires nothing. Third, with no BubbleManager, no winner event fires at all. It should also check that each score update sends TeamCrazy with the two boards' counts in A-then-B order.